The editor's text jobs (jump to line, remove empty lines, strip trailing spaces, upper-casing, tabs to spaces, toggle comment, spell checking) all depend on a few shared rules, and no test covers those rules directly. The rules are: CR LF, CR and LF each end a line; a caret or line number left past the end of edited text is clamped; Edit > Undo and Redo step back through the program's own edits and restore the unmodified tab marker; spelling marks follow the text as it is typed or deleted. A regression in any of these would break several features at once, so each rule needs its own test.

The existing tests in this class check the individual jobs, but the rules those jobs share are only tested indirectly. A regression in one of those rules would show up as scattered failures across several features, or as none at all. I want a separate region, "Rules the jobs rest on", with one test per rule. It will use the helpers this class already has: WithEditor, Click, Put, SetLanguage, Current, Type, Key and Ui.Pump.

The first rule is line endings. In "a\r\n\rb\n\nc", CR LF, a lone CR and a lone LF each end a line. That gives five lines, and the 'b' starts line 3. Jumping to line 3 should report "Line: 3/5" and "Column: 0" and leave the caret on 'b'. Jumping to line 6 should put "Line out of range." in the status box. I also want remove-empty-lines to keep each surviving line's own ending, giving "a\r\nb\nc". If it normalised the endings, that would be a silent data change.

The second rule is clamping. If the caret sits at the end of "ab   \r\n\t\r\n" and trailing whitespace is stripped, the old offset now lies past the new text. The test expects the text to be "ab", the caret at 2 and "Column: 2". Then I open and close contextMenuEditor. That menu reads the character after the caret's word, and here that position is the end of the text, so this step is a crash check: it has no assertion, but it must not throw. The same rule applies to line numbers. When empty lines are removed from "a\r\n\r\n \r\n" with the caret at the end, the old line number lies past the remaining lines. The result should be "a\r\n" and "Line: 1/2", so the trailing empty line after the final ending still counts as a line.

The third rule is undo. The test sets the language to C#, inserts text through Put, then runs to-upper, tabs-to-spaces and toggle comment. Each of these must be one undo step, in order. The test also checks the modified marker. After undoing back to the inserted text the tab text still ends with "*". One more undo empties the editor and should restore the original tab name, meaning the document counts as unmodified at its save point. Two redos should bring back the upper-cased text with the tab intact. I match the commented line with a regex anchored on "//", because the exact spacing after the comment marker is a language setting and not something I want to pin here.

The fourth rule is spelling marks, and timing is the awkward part. The check probably runs in the background, so I poll indicator 1 at position 6 for up to five seconds with Ui.Pump(100) rather than sleeping for a fixed time. I read the marks through the context menu's "Ignore" item, because that is what a user sees. Typing "xyz " at the start must move the mark to position 12 before any recheck runs, and position 6 must offer no Ignore item. Backspacing inside the word at 11 must keep the rest marked as "wold". This shows that marks are tracked through edits and are not only rebuilt by the checker.

These are additions only; no production code changes with them. If one of them fails, that exposes a real gap in the shared rules rather than a problem with the test. The tests should pin exactly these observable strings and positions and nothing more specific.